Exporting the grid to a file is unreliable. A CSV export can come out incomplete or fail intermittently. When the grid is grouped, the data rows seem to go missing. If an Excel export fails, the grid is left with temporary helper columns and changed column visibility. On top of that, the user gets no message at all, because the error is swallowed. I want both exports to be robust. CSV should contain every visible data row in grid order, including rows under group-by headers. A failed export should leave the grid exactly as it was and tell the user that the export failed.

The CSV export builds one text line per row inside a Parallel.ForEach over UltraGrid_Obj_p.Rows. Each line is tagged with its index so the lines can be sorted back into grid order before writing. That loop body reads cells on worker threads, and the status bar may be touched from there as well. Infragistics grid objects and WinForms controls belong to the UI thread, so this is the likely source of the intermittent failures and half-filled files. There is one more weakness. The GoErrHandling flag is shared by every thread and reset per row, so it cannot reliably say anything. Any exception inside a row is swallowed by the inner catch, so a row can disappear without a trace.

I considered marshalling cell access back with Invoke. That would keep the parallel structure, but every row would then wait on the UI thread anyway, so it buys nothing and adds deadlock risk. A plain foreach on the calling thread is simpler and correct. I keep the ConcurrentBag and the index tagging, so the writing stage below, which orders by Item1, stays as it is. The early return that skipped a row inside the lambda has to become continue. Otherwise it would exit the whole export method. I'll also reword the comments that still talk about parallel tasks and threads.

The second problem is grouping. UltraGrid_Obj_p.Rows yields only the top-level rows. When the grid is grouped, those are group-by rows, which the loop skips, so no data rows get exported. Enumerating DisplayLayout.Bands[0] with GetRowEnumerator(GridRowType.DataRow), cast to UltraGridRow, should reach the data rows beneath the group-by rows. The IsFilteredOut check still removes rows hidden by a filter. The IsFilterRow and IsGroupByRow checks probably become redundant but do no harm. I still need to confirm that the enumerator's order matches what the user sees when groups are sorted, since the index assigned during Zip defines the output order. Child bands are not exported, and that is unchanged.

In the Excel path, helper columns are added to translate the process state, and visibility is adjusted before UltraGridExcelExporter_Obj.Export runs. The loop that calls ExcelExportColumnRemove only runs if the export returns normally. A locked target file or an exporter error therefore leaves the grid permanently altered. Wrapping the format selection and Export call in try, with the restore loop in finally, guarantees the cleanup. The exception still propagates, so callers can react. I prefer finally over a catch-and-restore here because it does not change who handles the error.

Around line 139 there is an empty catch, which is probably where these export failures end up. Swallowing them silently is why users never learn an export broke. I'll report it through Tools.JF_ErrHandler_cls.MyAppl_ExceptionMsgbox_Show with the text "error export file" and Appl_ErrMsg_Enum.err0001_NotSpec, matching the existing error-handling helper. Whether every export path reaches that catch still needs a look at the callers.

A test should export a CSV from a grouped grid and check that all unfiltered data rows appear exactly once, in grid order, after the header line. It should also check that filtered-out rows are absent. For Excel, force Export to fail, for instance with a locked target file. Then assert that the grid's column collection and visibility match their state before the call, and that the error message is raised rather than swallowed.